The loop that copies Documentum type query results into the application's type table is hard to read. The first column's variable is called typeOrName but actually holds the object ID, and the code has needless temporaries and a cast. It should read clearly with unchanged behavior.

For each data object, the code takes its PropertySet and reads the first two entries by index. Each goes into a Property variable, then is cast to StringProperty. The first, named typeOrName, goes into r.ObjectID. The second, typeName, goes into r.Name. The row is added to DocumentumTypes, and r.TypeKey is cast to int before being appended to CurrentKeyList. The name typeOrName is misleading, since the value is plainly the object ID. I'll rename it objectId and cast each indexed property straight to StringProperty, dropping prop1 and prop2. The comment about the first two columns needing to be string-valued still holds.

I'll also drop the (int) cast on TypeKey. That only makes sense if TypeKey is already an int in the typed dataset and CurrentKeyList takes ints. I still need to check both, or the code won't compile. Nothing else should change: same column order, same casts, same list contents. A test should confirm that ObjectID gets column 0, Name gets column 1, and each added row's key appears in CurrentKeyList.